The game tests only exercise a straight line of three yellows along the bottom row. Nothing checks that diagonal lines running downward in both directions are detected and scored, or that a cascade, where bubbles fall after a clear and form a new line, is recognised as a combo and scored as one. The test for picking three neighbours also never shows that turning them can complete a line and earn points. These rules should be pinned down by deterministic tests, so that scoring and combo regressions are caught.

Today the only way a test seeds the board is `SaveLine`, which loops over three columns and writes "yellow" into `bubbles8_0` to `bubbles8_2` through `PlayerPrefs`. That works for one horizontal row. The new scenarios need colours at scattered cells such as 0_4, 1_4, 2_5 or 7_1, 7_2, 8_3, which no single loop describes. I will replace the loop with a small `Paint(colour, cells...)` helper that writes each "bubbles" + cell key. `SaveLine` then becomes a single call to it. Listing the cells explicitly reads more clearly than inventing index arithmetic for each diagonal shape.

The new test seeds a red line going down one way and a purple line going down the other. It steps frames until the score is no longer 0, capped at 100 frames, and expects 35. A second start seeds the bottom yellow line plus purples at 7_1, 7_2 and 8_3. The idea is that once the yellows clear, the purples probably drop into a line. The test waits, capped at 400 frames, until "Combo Text" reads "COMBO 2", then expects 20 + 40. Breaking out of the loop on the condition, with an upper bound, keeps the test from hanging while not depending on exact animation timing. I still need to check whether the unpainted cells can accidentally form extra lines and throw the totals off.

For `PickingThreeNeighboursTurnsThemRound`, the test has to become deterministic. I will paint yellows at 8_0, 8_1 and 7_2, keep the existing rotation assertions, then pick 7_2, 8_2 and 8_3. Turning that group should probably carry the yellow into 8_2 and complete the bottom line. After waiting, the score should be exactly 20.